The audit local services file carries using directives and namespace aliases, such as the ContinuousMonitoring entities alias and the API ServiceConnector alias, that nothing in it seems to need. This clutter hides the file's real dependencies and makes the services harder to reorganise. It should import only what it actually uses, with no change in behaviour.

The file in Evsavik.Services.Local.AuditLocalServices opens with imports for Evsavik.Dtos.Actions and Evsavik.Resources. It also declares two aliases: CVEntities for Evsavik.Dal.Entities.ContinuousMonitoring and Service for Evsavik.Services.API.ServiceConnector. As far as I can tell the body does not refer to the alias names or to any type from those two namespaces. They look left over from earlier code. The same clean-up is going on in other service files, so I am doing this one alongside them. I prefer pruning to leaving stale imports in place, because stale aliases suggest dependencies on the API connector and on the monitoring entities that the audit code does not have.

The main risk is a hidden use I have missed. A resource string from Evsavik.Resources or a DTO from Evsavik.Dtos.Actions could be used by its short name, and an extension method could depend on one of those imports. The compiler will catch the short-name cases, so a clean build is the real check. The remaining imports stay as they are, including Evsavik.Dal.Entities, Xamarin.Forms and Xamarin.Forms.Internals. Trimming imports elsewhere can leave a short name ambiguous or unresolved. One sibling file already adds a ServiceUser alias, which probably addresses this. A test needs nothing beyond confirming that the project still builds and that the existing audit behaviour is unchanged.